In the lineup (ShangZhen) panel, tapping one of a hero's equipment slots does nothing. Tapping a slot should select it and its equipped item and switch the right-hand side to equipment actions (swap, enhance, recast). This lets players manage gear directly from the hero view.

Right now the slot's setup fetches the hero's equipment of this EquipType through FormationMgr.Instance.GetEquipmentByWuJiangId, stores its Id in ItemId (0 when empty), and calls Init. No click handler is attached to the slot's gameObject, so a tap has no effect. I want to register a handler through UIEventListener.Get(gameObject).onClick during that same setup. That way every slot gets wired once, when it is bound to a hero. I'm assigning to onClick rather than using +=, which probably keeps repeated setups from stacking handlers, though it would also replace any handler set elsewhere.

The handler gets the ShangZhenPanel from ViewManager.Ins.GetView. It calls ChangeSelectHeroEquip(EquipType), sets CurClickEquip, and hides the hero right panel with SetHeroRightPanelVisible(false). I re-query the equipment instead of trusting the cached ItemId, so a change made after setup is still picked up. An empty slot gives a null CurClickEquip, and the panel's equipment view has to handle that, which still needs a look. If GetView can return null when the panel is closed, that case needs checking too. A test should tap both a filled slot and an empty slot and confirm the right-side panel toggles and the selection is correct.